When a presentation contains a linked movie, the generated PPT2XML.xml gives the movie's format as whatever the shape's link format object turns into as a string. That text is not a usable format label. Movies should be reported with the fixed format "MOVIE FILE", both when converting with media and when only searching for media files. Consumers of the XML need a stable value to recognise movies.

In both places where a media shape is written, sounds get their format from SoundFormat.Type with the enum prefix stripped. Every other media type falls through to m_PPTShape.LinkFormat.ToString(). LinkFormat is a COM object, so ToString probably yields a type name rather than anything meaningful about the clip. I could try to derive a real format from the linked file's extension or source name, but consumers only need to tell movies apart from sounds. A fixed "MOVIE FILE" string is simpler and does not depend on the link being resolvable. The same branch exists in the conversion path and in the media-search path, so both must change together or the two modes will disagree.

The test should copy a presentation with a linked movie next to its clip.avi. It should then run ConvertPPT2XML(true) and SearchMediaFiles as a theory over both modes. In each case it should assert that the movie-type node's format element reads "MOVIE FILE". Sound handling stays as it is.